The download tests cover an invalid configuration and a valid one the user confirms. No test covers the case where the configuration is valid but the user answers No to the download question. If a later change made the download go ahead anyway, or made the plug-in still ask for the writeable parameters to be written, nothing would catch it. I want a test that runs connect, then a declined download, and checks that no write request reaches the plug-in. Sending a configuration to a device after the user refused is a serious fault.

The test harness wires the plug-in manager's SpecificBehaviorEvent to the controller's _currentSpecificBehavior_SpecificBehaviorEvent method, and it also sets up a handler lambda. Today that handler only records the menu item keys when it sees "enableMenuItems". The operation loop drives "invalid" and "valid". Both set a ProjectValidityGroup on the controller's private _projectValidityGroup field, and for "valid" they confirm every download dialog. So nothing records whether a write was ever requested. To check that declining writes nothing, I need a counter of the "WriteWriteableParameters" events the plug-in raises. I add a private int _writeRequests field and increment it in the same handler.

For the new "declined" operation I reuse the valid branch's setup. It gets no error added, so the project is valid, and the question is actually asked rather than cut short by the error message. I keep it as one more case label on the validity block rather than a separate copy. Then, instead of the confirm lambda, I call Dialog<Form> on controller.DownloadConfiguration with a handler that clicks "No". This assumes the question box offers Yes and No, which still needs a look against the message box the controller builds. After that I append "declined writes " plus the count and continue, so the confirm path never runs for this operation.

The test itself, DownloadDeclinedWithNoWritesNothing, runs "connect" and "declined" and expects "connect True OK 1" then "declined writes 0". Connecting first matters because without it the download might be refused for a different reason, and the zero would prove nothing. The counter only reflects events raised in this run. The test pins down that the No answer stops the process before any write request.